Several local variables in this communication class have names that say nothing about what they hold: the registry path and key for an adapter's connection settings, the values read from that key, the bytes returned by each receive, and the count returned by the socket read. Anyone reading the adapter classification or the receive loop has to trace each one back to its source to understand it. I want these locals renamed so each name states its contents, with no change at all to behaviour, messages, or the public surface of the class.

The adapter scan builds a registry path under HKLM for each adapter's Connection subkey and stores it in `ss1`. It opens that subkey into `r1`, reads `PnpInstanceID` into `nCconnection` and `MediaSubType` into `nCType`, and then classifies the adapter. An ID that starts with PCI or USB marks a physical adapter. A media subtype of 1 marks a virtual one and 2 a wireless one. Elsewhere, the receive loop stores each chunk from `Receive` in `strByte`, and `Receive` keeps the byte count from `socketClient.Receive` in `num`. None of these names describes its value. `nCconnection` in particular reads like a connection object, yet it holds a plug-and-play instance ID, and `strByte` suggests a string when it is a byte array.

The cause is naming only, so the fix is a rename that follows what each value is. `ss1` becomes `connectionKeyPath` and `r1` becomes `connectionKey`. `nCconnection` and `nCType` become `pnpInstanceId` and `mediaSubType`, matching the registry value names they are read from. `strByte` becomes `receivedBytes`, and `num` becomes `receivedLength`. I considered a deeper cleanup while touching this code. Wrapping the registry key in a `using` block, replacing `Substring(0, 3)` with `StartsWith`, or folding the split declaration and assignment of the count into one line would each be reasonable. Each one changes structure, though, and deserves its own review. The aim here is a change that can be checked by reading it.

I have to keep the logic exactly as it is. The `Length > 3` guards stay strict, so an ID of exactly three characters is still not classified as physical. The PCI and USB checks still come before the media subtype checks. When the key cannot be opened, the adapter still falls through as unknown. `Close` is still called only inside the non-null branch. In `Receive`, a count of zero must still return null to signal the peer closed the connection, and a positive count must still copy exactly that many bytes into a fresh array.

In the receive loop, the same array reference is used as the key in `ReceiveQueue.chunkSenders` and as the item enqueued on `ReceiveQueue.receive_Queue`. After the rename both must still use the one variable, because anything that later looks up a chunk's sender probably relies on reference identity. The `Monitor.Enter`/`Exit` pair around those two calls stays as it is.

All of these names are locals inside method bodies. No other member, field, or caller should need editing, and the Chinese status strings and comments are untouched. I only need to make sure every use inside each scope is renamed and no old name lingers. A build will catch any that are missed, but a search for the old names is quicker confirmation.

Since behaviour must not move, tests should pin down the existing outcomes. For `Receive`, a peer that sends a known payload should yield an array of exactly that length and content, and a peer that closes should yield null. For the receive loop, a received chunk should be enqueued and map to the sender's endpoint in `chunkSenders`. The adapter classification depends on the machine's registry, so on this machine the listing before and after the rename should simply match.